Retries wait the wrong amount: the first failed attempt skips the first configured delay, so every back-off is shifted by one step. First-time authentication does not decide whether to use the default subscription. HttpClient instances created per call are never released. All three need fixing.

The delay lookup indexes DelayPerAttemptInSeconds with failedAttempts directly. The count probably starts at 1 after the first failure, given the ArgumentOutOfRangeException guard above it. So attempt 1 gets the second entry, and the first delay is never used. I will compare with <= Length and index at failedAttempts - 1. Anything past the table still falls back to Last(). A test should pin that attempt 1 returns the first entry, attempt Length returns the last, and Length + 1 also returns the last.

When azureIdentity is null, the code sets needsNewAuthentication, but useDefaultSub is only set in the other branch. The first authentication then keeps whatever value it had. I will set it from string.IsNullOrEmpty(subscriptionId) there too.

The token request builds a new HttpClient and never disposes it. A shared static client would be the bigger redesign, so for now I make it a using var. I will do the same in the other file's REST and token helpers.